Several internal helpers on Module1 have one- or two-letter names such as f, a, z, ao and an. These cover the exit-list pointer encoding, raising the load-failure exception and fetching the global lock object. The names say nothing about what the helpers do, so ModuleTests and the module's own startup and shutdown code are hard to read and review. The helpers should have names that describe their behaviour, and every caller, including the unit tests, should use them. Behaviour should stay exactly as it is.

Module1 has several overloads named a, one taking a message and a cause and one taking an EventHandler. It also has a pointer transform f and single-purpose helpers such as l, o, g, ab, ak, ao, an and d. The only way to learn what f does is to read the exit-list comment and see that applying it twice returns the original pointer. The tests in ModuleTests call f when they build encoded exit entries, call a to check that a load failure keeps its message and inner exception, and call z to pass the lock object to Monitor.IsEntered. Readers have to guess what each call means.

I am renaming the helpers to say what they do. The pointer transform becomes XorWithExitListKey, the load-failure thrower becomes ThrowLoadException, and the lock getter becomes GetLockObject. The rest follow the same pattern: RunAppDomainExitList, RunProcessExitList, UninitializeProcess, InitializeModule and so on. Renaming also gives each a overload its own name, so a call site no longer depends on overload resolution to say what it means. A comment in place of each name would not fix the call sites, and call sites are where the confusion lies. Because these members are internal, the callers are the partial-class files, the nearby helper comments and the tests. All of them have to change together so that everything compiles, and the comments that refer to f or a need the new wording as well.

Behaviour must not change, so the tests keep their assertions. AddExitEntry still writes through the decoded slot and re-encodes the end pointer. The exit-list test still checks that the encoding changes a pointer and that applying it twice restores the pointer. The failure test still checks that the message and the same inner exception come through. The lock test still checks that the lock is held after EnterLock.